Making thumbnail sheets fails in several ways. A clip without its own settings goes through the first render attempt without being rendered at all. The thumbnail size and record arrays are only allocated when a feature flag is on, yet sheet building goes ahead as if they exist. Some paths read a file name that may not be the clip's own path. The sheet, HTML and HTA output names can also come out wrong on runtimes where a parent folder prints as a full path. Every clip should render with the right settings and mode, and output files should land under the expected folder name on any runtime.

The main loop first calls TryExecute. If that does not finish the file, or if Number02 asks for a full render, it falls into the "first mode" block. There, a clip with NeedsRender applies its own settings and picks HandleWork when RenderMode is not -1, logging for modes 4 and 5, and otherwise goes to ProcessWork without applying them. A clip without NeedsRender only gets by.SetGlobalsFromBean() and then nothing else. No render call runs and LayoutManager is not closed. That branch is the real bug: choosing settings has been tangled up with choosing whether to render at all.

I want to split the two decisions. The first picks the settings: the clip's own Settings when NeedsRender is set, the global `by` otherwise. The second picks the worker from RenderMode, and it runs for every clip. The old mapping sent modes 4 and 5 to HandleWork and -1 to ProcessWork. That looks inverted next to how RunJob is supposed to route modes 4 and 5 to ProcessWork and everything else to HandleWork. I still need to read RunJob to confirm it really routes that way before I align with it. I could keep the old mapping and just add an else branch for clips without their own settings. That would preserve a routing I believe is wrong, so I'll go with one dispatch shared by both kinds of clip. One edge case stands out: RenderMode -1 now goes to HandleWork instead of ProcessWork. I have to make sure HandleWork copes with -1. Closing LayoutManager moves out with the dispatch, so it now happens for every clip.

Next, the arrays. The comment says ThumbnailSizes and ThumbnailRecords are indexed by Ordinal and that arraysReady gates sheet building. Yet arraysReady becomes true even when Flag41 is off and the arrays were never allocated. Those arrays are then probably null, or left over from an earlier run with a different clip count. Allocating them unconditionally makes the flag honest. An empty clip list just gives zero-length arrays.

The render calls take a fileName local: TryExecute, HandleWork, ProcessWork, RunJob and ResolveWithFallback. I'm not sure that local always matches the clip at index. Since index is what every other call uses, I'll pass AppState.Clips[index].FilePath directly so the path and the index can't drift apart. It's worth checking whether fileName is used anywhere else in this method that should follow the same rule.

The sheet, HTML and HTA paths all build a name from df.Parent.ToString(). DirectoryInfo.ToString returns whatever path the instance carries. For a Parent, that can be the full path depending on the runtime, and concatenating a full path into a file name produces nonsense. Name is always just the last segment, which is clearly what these three spots mean. Mono comes up elsewhere in this work, where a title-bar drag now tolerates a missing user32, so behaviour that differs across runtimes is a live concern.

Tests should cover several cases. A clip without NeedsRender should reach HandleWork or ProcessWork according to RenderMode. Modes 4 and 5 should hit ProcessWork, and other modes, including -1, should hit HandleWork. The thumbnail arrays should be sized to AppState.Clips.Count whatever Flag41 says. A clip path like a/b/c.ext should produce a sheet, HTML and HTA name containing "b" and not a full path.